When the element type is picked for a dictionary-like collection, the result is its value type, because the indexer is used. Iterating such a collection yields key-value pairs, not values, so items get the wrong type. Pair-yielding collections should report the pair type as their element type.

Today the method that picks one type for every item looks for a public indexer. It tries one taking an int first, then one taking a string, then any indexer, and uses that indexer's return type. If there is no indexer or reflection throws, it falls back to object. That works for List<Foo>. For a Dictionary<string, Foo>, though, the string-keyed indexer yields Foo, while enumerating the collection gives KeyValuePair<string, Foo>. Whatever consumes the items probably enumerates them, so the type it is told about doesn't match what it actually gets.

I'll first find the IEnumerable<T> the type implements, checking its interfaces and also the type itself in case it is that interface. If T is a closed KeyValuePair<,>, I return T. Anything else still goes through the indexer logic, so lists keep their current result. A type that implements several IEnumerable<T> just takes the first match. This stays inside the existing try, so a reflection failure still falls back to object. A test should check that a dictionary gives the pair type and that List<Foo> still gives Foo.